The equipment line window (UKS_Sprzet_Pozycja_Okno) no longer matches the current model and XPO types, so it cannot be built or used. Today, filling in a line and pressing OK should copy the equipment name, mass, unit, contamination, origin and processing method onto the UKS_Sprzet_Pozycja line, so the caller can commit it through the line's unit of work. The window should also hold the voivodeship, district and commune choosers that the equipment card filtering relies on. Working equipment lines are needed for the waste records to be saved at all.

When OK is pressed, the window first checks whether the line's MyUnitOfWork is in a transaction. If it is not, it takes the session's data layer, builds a fresh UnitOfWork on it with auditing disabled and optimistic locking, and reloads. It then copies the editor values onto xModel: the mass, issued and gross amounts, and the contamination value. SposobPrzetwarzaniaOdpadu is always forced to "N". The origin number comes from the selected ComboBoxPozycja, and any other selection falls back to 0. The code then names things that no longer line up. The data layer is typed as DevExpress.Xpo.DB.IDataLayer, but the interface lives in DevExpress.Xpo. The model writes go to ProcentZanieczyszczen and NrZrodlaPochodzenia, while the line now exposes ZrodloPochodzenia, and probably Zanieczyszczenia as well. The duplicate check on the focused grid row loads a Towary object by ID, and the equipment cards are probably the Sprzet class now.

The cause is drift: the model and the dictionaries have moved on and this window does not match them. I want the smallest fix that lets the window build and behave as before. That means matching names, not redesigning the save path. I fix the IDataLayer namespace and keep the rest of the unit-of-work swap as it is. I point the two writes at Zanieczyszczenia and ZrodloPochodzenia and look the focused row up as Sprzet. The duplicate comparison still reads a group number and a kind number, so I still need to confirm that Sprzet carries the same pair of properties.

The place filtering is probably the other reason the window does not build. Its code refers to Wojewodztwo, Powiat and Gmina controls, and those need declaring and creating in InitializeComponent as Lokalizacja_Wybor choosers. Each control gets a Name equal to its level, and that matters: GetValue(Poziom) compares its argument against Name, so a chooser with a wrong or missing Name would quietly return null. Wykrywanie selects the only entry when the list holds exactly one, so a single-entry list counts as detected without any click. I also import Allemex.Dodatki.Slowniki for the dictionary types. One thing needs care here: inside the window, the field names Wojewodztwo and Powiat will hide the dictionary classes of the same names. Any code that means the types has to name them in full. I should check whether something in the file already relies on those names.

I could have put adapter properties with the old names on the model instead. I reject that, because it would keep two names for one stored column and would not touch the type errors anyway. A designer-only approach, dropping the controls onto the layout, would not give the choosers Names that match the level strings that GetValue compares against.

The edge cases are mostly about the origin. A null or non-ComboBoxPozycja selection must still store 0, not throw. The unit-of-work swap must not lose edits already made on the line. It also has to leave the window's DialogResult as it stands: the OK path sets it explicitly, so that a None left by an earlier failed attempt does not keep the form open.

A test should build a line on its own data layer and open the window. It fills in a ComboBoxPozycja origin of 2, the unit "kg", the name "Pralka", a price of 2.5 and a mass of 20. It checks that the net value shows 50 and that OK returns DialogResult.OK. After the caller commits the line's MyUnitOfWork, a fresh session should read back the name, a mass of 20, "kg", origin 2 and processing method "N". A second test presses OK without choosing an origin, dismisses the message box, and checks that the window stays open and that nothing is written.